The test helper that drives a started game through the host supports little more than clicking on screen. That is not enough to test recording end to end. Tests need to start a game with particular plug-in config settings, such as auto-record switched off. They need to list and read back the replay files a session writes, check what the host logged, and get a landed, recording session in one step. Several games also have to start in one test process without mod detection carrying over from the game before. When debugging, it should be possible to see the host's output.

Right now `Play` creates its folder, builds a `GameHost` with `Output = null`, starts it, and offers `Run`, `Screen` and `Click`. There is no way to set plug-in config before the start. The tests also cannot tell which recordings ended up in `Replays` or read one back. Each recording test would have to repeat host, join and land by hand. Because `Play` is public while it will expose format and playback types, I'm also making it `internal`. That keeps it consistent with whatever visibility those types probably have.

For config, I add a `params string[] config` to the constructor. It writes the lines as-is into `BepInEx/config/lethalreplay.replaymod.cfg` under the game folder before `Host.Start()`, and creates the directory first. Taking raw lines, section headers included, means I don't need to model the config format here. A test just passes `"[Recording]", "AutoRecord = false"`. When no lines are passed, nothing is written and the defaults apply. The awkward part is mod detection. `MirageCompat` and `MoreCompanyCompat` appear to cache their result in a static `_init` field. In a real game the process only loads once, but here many games share one test process. So I reset `_init` to false by reflection before each host starts. The reflection is fragile. If the field is renamed, `GetField` returns null and every `Play` throws, which at least fails loudly. For diagnosis, `Output` goes to `Console.WriteLine` when the `PLAY_LOG` environment variable is set, and stays null otherwise.

I'm also adding a few small helpers. `Logged` searches `Host.Log`. `Recordings` returns the sorted `*.lcreplay` files, or an empty array when the folder doesn't exist yet, so `Assert.Empty` works for the auto-record-off case. `Load` takes the last recording and reads it with `ReplayData.Load`, plus its `.json` sibling through `JsonUtility.FromJson<ReplayMeta>`. This relies on file names sorting in time order, which probably holds given how they are named. `Land` hosts, waits 0.5, joins the given names, runs `land Exper 1234`, waits 2.5, and asserts that the log says "Recording started on 41 Experimentation (seed 1234)." A fixed seed makes that check exact.

The new recording tests should check several things. Landing produces exactly one recording with matching meta, and AutoRecord off produces none. Manual start and stop works, along with the refusal messages. Players, entities and deaths end up in the replay data. Running two `Play` instances in a single test also checks that config and compat state don't leak from one to the next.